The steps that open the coin shop are written out twice: once as a private helper in the CoinShopTests class, and once inline in the Example entry point. Both find the shop's parent MenuManager and call ShowMenu on it. I want one shared way to open the shop, so that the demo and the tests cannot drift apart and any change to how the shop opens happens in one place.

Right now CoinShopTests has a static OpenShop helper. It takes the SetInAppPricesToButtons shop, gets the MenuManager from shop.transform.parent.gameObject, calls ShowMenu(shop.gameObject) and returns the canvas. Three tests use it: the one that checks the button prices and plus-button visibility, the purchase test that toggles OpenIAB.paymentAccepted, and the "Hidden Coin Shop" back-button test. Example's entry point does the same three steps inline after BuildScene. The tests already depend on Example.BuildScene, so Example is the natural home for the helper. I'll add a public static OpenShop next to BuildScene, call it from the entry point, and delete the private copy in the tests.

I'm not folding the opening into BuildScene itself. Some callers probably want a scene that is built but not yet shown, and the back-button test renames GameControllerMenu between building and opening, so those two steps have to stay separate. The helper should keep returning the MenuManager, because the tests assert on the canvas afterwards. Nothing changes in behaviour: the lookup and the ShowMenu call stay exactly the same. The existing tests should still pass unchanged, and that is enough to check that Example.OpenShop still opens the shop the same way as before.